The server proxy classes for economy invoices (InvoiceCreator, InvoicePeriod, InvoicePeriodType, InvoiceInformation, InvoiceItem and their siblings) name their request parameter types with a partial path that starts at `Api.`. That only works if the compiler resolves `Api` to the shared `Cyritia.Main.Api` model namespace from inside the proxy's own namespace, which is fragile. Another namespace called `Api` nearer to the proxies would silently take over the lookup and break the build. The proxies should name the parameter types unambiguously, with routes, payloads and return types unchanged.

Every method in InvoiceCreator is a one-line forwarder. It calls callerBase.RestCall with a fixed route string such as "/EconomyInvoicesInvoiceCreator/CreateInvoice/" and a freshly built parameter object whose properties are copied one to one from the method arguments. The parameter types are written as Api.Model.Parameters.Economy.Invoices.<Name>Parameter. The neighbouring proxies declare themselves in Cyritia.Main.ServerProxy.Economy.Invoices and follow the same pattern, so InvoiceCreator probably lives there too. C# resolves the leading `Api` by walking outward through the enclosing namespaces: first Invoices, then Economy, then ServerProxy, and only then Cyritia.Main. Today it lands on Cyritia.Main.Api only because nothing closer is called Api.

That is the weak point. If any project that is referenced, now or later, declares an `Api` namespace or type anywhere on that chain, for example under ServerProxy, the lookup binds there first. We then get a compile error, or worse, a different type with the same short name. I'd rather not depend on the absence of such a name. So I will write out the full path, Cyritia.Main.Api.Model.Parameters.Economy.Invoices, at every construction site. The same edit goes into InvoicePeriod, InvoicePeriodType, InvoiceInformation, InvoiceItem and the other proxies that use the relative form, so the whole set stays consistent.

I considered the alternatives the code itself points to. One is a using directive for the parameters namespace, so that the bare type names could be used. That would shorten the lines, but it brings a whole namespace into scope. The parameter classes share the same Economy.Invoices path as the Model types these files already reference, so clashes are plausible and would need checking file by file. A `global::` prefix is the strictest option, but it departs from how the rest of the project probably writes names. Spelling out the full namespace is a mechanical search-and-replace. It removes the dependency on the walk through the enclosing namespaces for these types, and it keeps each line self-contained. The one thing it still relies on is that nothing nearer is named `Cyritia`, which I'm comfortable assuming.

Behaviour must not move. The route strings stay exactly as they are, including the odd trailing "3" in GetInvoiceCustomers3. The docs there warn that the server maps the call by that exact path. The property assignments stay too, including the nullable LocalDate from-dates and the duplicated single-id and list-id fields in CreateInvoice. The doc comments and the generic return types such as InvoicePeriodInfo and List<InvoiceCandidateDelivery> stay as well. Only the way the parameter type is named changes, so the serialized payload should be identical as long as the fully qualified name points at the same class that `Api.` resolved to before.

Another relative name remains: the return and argument types written as Model.InvoiceHeader, Model.InvoicePeriod and so on in the sibling proxies. They go through the same outward lookup and are just as exposed to a nearer `Model` namespace. I am not changing them here, but they deserve a look afterwards. The unseen proxy files also need to be checked, so that none is left on the old `Api.` form.

The first check is simply that the solution builds. For a lasting guard, a test could reflect over the proxy classes, or call each method against a fake ICallerBase that records its inputs. It would then assert that every parameter object passed to RestCall is declared in Cyritia.Main.Api.Model.Parameters.Economy.Invoices, and that the route strings and copied property values match the method arguments. That pins the wiring down regardless of how the names are spelled.